On the filter screen, picking a different state after cities have been added leaves the old state's cities in the list. For example, choosing São Paulo, adding Campinas and then switching to Minas Gerais still lets the user continue with Campinas selected. Changing the state should empty the city list, so CONTINUAR asks for at least one city again. Two related problems: buttons are not actually disabled while a command is running, so double taps get through, and adding a city with nothing selected can put an empty entry in the list.

The constructor wires every command with `ObservesProperty(() => CanRunCommand)`. That only re-raises CanExecuteChanged when `CanRunCommand` changes. No CanExecute delegate is ever supplied, so the commands always report that they can run. The comment says handlers flip `CanRunCommand` to block double taps during awaits, but with this wiring the flag is never consulted. `ObservesCanExecute` makes the property itself the CanExecute predicate and also observes it. I'll use it, rather than passing a separate canExecute lambda alongside `ObservesProperty`, because it expresses exactly what the comment promises with one call.

The state bug is in the navigation handler. When parameters contain "estadoselecionado", `EstadoSelecionado` is assigned from them immediately. Further down, the branch that resets dependent data compares `EstadoSelecionado != estado`. By then `EstadoSelecionado` has probably already been overwritten with the incoming value, so the comparison is false. `ClearRegiaoEstadoCidade(ClearType.Estado)` is then skipped and the old cities survive. I'll capture `estadoAnterior` before the "estadoselecionado" parameter is applied and compare against that. The existing clear-then-assign order stays: the comment notes ClearType.Estado leaves `EstadoSelecionado` alone, and the reassignment right after it keeps the new state. I still need to confirm where `estado` is sourced in that branch. If it is not the same incoming value, the comparison semantics need a second look. Whether `Estado` compares by reference or by value also matters when the same state is re-picked. In that case nothing should be cleared.

Separately, `AdicionaCidade` adds `CidadeSelecionada` unconditionally and then nulls it. If the command fires with no city chosen, it inserts null into `Cidades`. Now that the command can be disabled, it is still cheap to guard for null and return early.

The UI test should reproduce the user flow. It picks São Paulo, adds Campinas, switches to Minas Gerais, and then asserts that CONTINUAR shows "Você precisa incluir uma ou mais cidades na lista!". This proves the city list was emptied by the state change.